Batch uploads that are empty, blank, or hold only a header line are not rejected with a clear message today. A short line can also crash parsing. The OASIS header also loses the end of a federal ID that fills its whole 10-character column. We want empty or header-only MDS and OASIS batches refused with "Missing Header" or "Missing Trailer". We also want a full-width federal ID kept intact and saved, so that bad uploads are reported and agency IDs are not cut short.

Today both the MDS and OASIS Parse methods go straight into the record loop. They take Substring(0, 2) of every line. A line shorter than two characters throws instead of failing cleanly. A one-line file is checked only as a header, so it never reports "Missing Trailer", as the existing OASIS comment admits. An empty upload never gets an error at all. My fix is to check the line count before the loop: zero lines means "Missing Header", one line means "Missing Trailer". I will also clamp the id extraction with Math.Min so that short records simply fail the id checks. The MDS Ctrl-Z trim takes Substring(Length - 1) and throws on an empty string, so I will switch it to EndsWith.

The OASIS header reads FED_ID as Substring(2, 6). The field really spans the 10 characters up to ST_ID at 12, so I will widen the read to 10. The save parameter for @HDR_FED_ID must widen from 6 to 10 as well. The stored column probably needs a look too. Save calls GetBytes on BatchData without a null check, so I will write NULL when no data is loaded.

The tests should cover several cases:
- empty and whitespace-only text, which give "Missing Header"
- a lone header line, which gives "Missing Trailer"
- a header with FED_ID "3370011234", which parses to the full value
- a different full-width FED_ID, "3370019999", after a round-trip through the database